Booleans that pass through SerializeUtil come back as the strings "true" and "false", not as Boolean values. Callers of the deserialized map can't treat them like booleans written directly. That includes booleans inside lists. After a round trip, the map should hold real Boolean.TRUE and Boolean.FALSE instances.

Right now the parser, on a child token starting with "b", checks whether it equals "bT". It then stores the string "true" or "false" under the key. Because of that, getBoolean2 carries a fallback: it accepts a Boolean, or compares a string against "true". So a deserialized map looks different from the original. A caller that does get() and casts to Boolean, or reads a boolean out of an AList<Boolean>, gets a string instead. The clean fix is to store Boolean.TRUE or Boolean.FALSE at parse time and keep values true to their type. Widening every reader to accept strings would only spread the workaround. Once the parser stores real Booleans, getBoolean2 can drop its string branch and just unbox the value or return the default on null.

The round-trip test should add two things: a list of Boolean holding FALSE, and a top-level TRUE. It should assert with Assert.Same that the exact Boolean.FALSE and Boolean.TRUE instances come back. The existing listKeys assertion still names only the first five keys, so the new entries don't disturb it.